The news reel misbehaves in two ways. When the city is set up again for a new year, text elements from the previous run stay on screen instead of returning to their pools. Removing a story by instance id often silently fails to remove it. Both should work reliably.

Init sets Instance and rebuilds stories as a fresh SortedList using the NewAtEnd comparer. It never touches activeMono, so on a second Init the elements still shown from the last year stay active and never go back to their pools. RemoveStory calls ContainsKey and Remove, and both do a binary search through the comparer. NewAtEnd never reports "greater", so it puts new keys at the front, and Update moves the shown story to the back. The list is therefore in insertion order, not key order, and the binary search misses most keys.

In Init, when activeMono is not null I deactivate each element before resetting, which should hand it back to its pool. That is probably what disabling means here, but it still needs a check. In RemoveStory I copy the keys into a List, find the id with IndexOf, and call RemoveAt. That scan is linear, but there are few stories. The alternative, making the comparer a real ordering, would break the front and back placement the reel relies on. The filler that is added below two stories stays as it is. A test should remove stories at the front, in the middle and at the back, and should call Init twice and check that no elements are left active.